The treasure screen should offer a way for players to earn free diamonds. Today the offer wall can only be opened directly from code, so players never reach it. Add a free-diamonds button to the treasure screen that opens the offer wall. Points earned there should be credited and shown as they are now.

Today the test calls Metaps.LaunchOfferWall straight from code. That proves the points callback, through MetapsPluginAndroid.RetrievePointsForTest, is claimed and surfaced by MenuScaffold.Shown. It does not prove a player can reach the offer wall from the UI. The need is a free-diamonds button, m_freeDiamondBtn, on GachaScreen, the screen opened for MainMenu.Menu.Treasure. Its click handler launches the offer wall. I am wiring the button to the existing launch path rather than adding a separate entry point, so the claim-and-show flow stays unchanged. The Android plugin stub also needs a counter, OfferWallLaunches, so a test can see that a launch happened.

The test should open the treasure menu and check that the button is active in the hierarchy. It should click the button and check that the launch count went up by exactly one, compared against a baseline taken first, because other tests may also launch the wall. It then keeps the existing check that the 50 points are claimed and shown.